On a record's screen (contact, establishment, etc.), we need the list of its memos as they stood at a given date. That means active memos only, created on or before that date, newest first, restricted to the table the memo layer is working on. Hovering over a memo should also show a tooltip with its category label and the names of the user who created it and the user who last modified it. Today the data layer cannot supply either, so these screens cannot show memo history or details.

The memo data-layer class already knows its target table through _Id_Table and has the usual helpers: f_Raz_Result, fa_Remplir for lists and fa_Remplir_Detail for a single row keyed by id. Sibling data-layer classes are being given small query methods the same way: parameterised SQL passed to these helpers, with typed parameters. I follow that pattern instead of building SQL strings by concatenation, so error reporting through the method name and key stays consistent.

For the list, I filter crmd_memo on id_table (cast to short for Smallint), id_cle_table, annule = 0, and date_creation <= @date_max, ordered by date_creation DESC. I only select the columns the list needs, into the typed dsMemo1. The bound is inclusive. I still need to check how eDataType.Date treats the time part: if it truncates, memos created later on the same day as date_max would drop out. For the tooltip, I use m.* plus lib_categorie_memo and the two user labels. Each label is built as nom + ' ' + ISNULL(prenom, ''). All joins are LEFT JOINs, so a memo with no category or no modifying user still returns a row, with null labels for the missing parts. That query does not filter on annule, because the tooltip targets one known memo. The result goes into the derived dsMemo2.

Tests should pin down several things for the list: rows from other tables or other keys are excluded, annulled memos are excluded, memos created after date_max are excluded, and the order is newest first. For the tooltip, a memo with no category and no modifier should still return a row. A missing id should produce whatever result fa_Remplir_Detail reports for that case.